Several game test classes each carry their own private copy of the same helpers: moving the shared clock, waiting frames until a condition holds, and finding a free port. One test moves the clock inline through reflection. Consolidate these so the tests share one behaviour and the duplicates stop drifting apart.

This test moves time by resolving SharedTime from ContainerHolder.Container and rewriting its private _startUp field through reflection, adding 61 minutes. The daily/ads tests have a private PassTime that does the same thing. Frame-waiting loops are copied across three other classes with different caps of 300 and 400 frames, and the asset tests keep their own FreePort. Because each copy lives in one file, they have already begun to differ.

I am moving PassTime, a single Until and EnterBattle onto the shared base class as protected members. Here I call PassTime(TimeSpan.FromMinutes(61)). That lets me drop the System.Reflection and DraviBex.ServerClientUtils usings. UnityDI probably remains in use elsewhere in this file, so that still needs a check. The shared Until raises the cap to 600 frames, sleeps only when Photon is not in offline mode, and takes an optional per-frame action. The assertions that tickets go from 0/3 to 2/3 should hold exactly as before.